The property setters that wire controls to their event handlers are hard to read. In the menu items, the text box and the buttons, the local variable that holds the delegate being unhooked and rehooked has a name, `value2` or `value3`, that says nothing and is easily confused with the setter's own `value`. A reader checking that an item is unhooked before it is replaced has to work out which one is which. The locals should have names that say what they hold, and behaviour must stay the same: the same handlers are attached and detached at the same moments.

Each setter follows the same pattern. It builds a delegate for the form's handler method, such as `EnviarMenssageToolStripMenuItem_Click`, and reads the current backing field into a local. If that local is not null, it removes the delegate from the control's event. It then stores the new `value` in the field, reads the field back, and adds the delegate if the result is not null. The setters are marked `MethodImpl(MethodImplOptions.Synchronized)`. For `TextBox1` this form does the same with two delegates, one for `KeyDown` and one for `MouseDown`. The comments already explain why the old control is unhooked before the new one is hooked: so a replaced item stops firing the handler, and setting the same item twice does not double it.

The problem is only the names. The delegate locals are `value2` and, for the text box, `value3`. The origin of those names is unclear, and they sit right beside the setter's `value`. Read quickly, `Click -= value2` can look like it involves the incoming control rather than the handler. I want the name to say what the local is. In the single-handler setters I'll call it `handler`. In the text box setter I'll keep `handler` for the key delegate and name the second one `mouseHandler`. That keeps every setter reading the same way, and the pair in the text box can still be told apart.

I considered dropping the local and writing the method group straight into each `-=` and `+=`. That also works, because a new delegate to the same method on the same instance compares equal, so removal still finds it. But that creates two delegate objects per call instead of one, and it loses a single named place that shows unhook and hook use the same handler. I also considered folding the repeated setter bodies into a shared helper. That is a larger structural change to code that is otherwise uniform, and it does not belong in a readability pass. A plain rename keeps every statement in place.

The same pattern, with the same `value2` name, appears in the setters of another form. There the text box has only a `KeyDown` handler and there are `Button1` and `Button2` setters, and the delegates are built with an explicit `new KeyEventHandler(this...)` or `new EventHandler(this...)`. I'll rename those locals to `handler` as well, so the convention is the same across both forms. I need to be careful in the `TextBox1` setter here: its `-=` line and its `+=` line must both be renamed, so neither is left pointing at a stale name. A missed reference would not compile, so the compiler catches most slips. The property names and the backing fields stay as they are.

The edge cases behave exactly as before, since only identifiers change. If the field is null on the first assignment, nothing is unhooked and the new control is hooked. If `value` is null, the old control is unhooked and nothing is hooked. If the same control is assigned again, it is unhooked and then rehooked, so it ends with one subscription. The synchronized attribute and the ordering of the field write between the two null checks are unchanged.

A test should pin down that behaviour, not the names. Assigning a control to one of these properties and raising its event should call the handler exactly once. Assigning the same control twice should still call it once. Replacing the control with another should make the old one stop calling the handler and the new one start. For the text box, both key and mouse events should follow the control together.